In the inventory voucher grid, when Parameterized Details is on, the configured parameter columns behave the same on every line. They should accept typing and hold up Enter only when the line's item has Enable Parameter Wise Details set. On other lines they should stay inert and let Enter move on, so users don't stop in cells that don't apply.

Today grdTypes is a single form-wide array that decides whether a column accepts typing; an entry of 0 makes the key-press handler ignore input. The parameter columns from GrdTag_Para1 onward get one setting for the whole grid. Nothing looks at whether the current row's item is parameter-wise. I'll add a small routine, taking a row index, that returns at once when ConfInventoryVij.ParameterDetails is off. Otherwise it loads the row's item through NewMasterService.LoadItemInfo_Vch and sets the parameter entries to 1 or 0 from ParameterDet. It covers at most the first five parameters (Math.Min of ConfigParam.SrNo and 5), since that is probably how many columns exist.

Keeping several grids of per-cell types would be heavier. Because grdTypes is shared, I'll recompute it before every decision: in the key-press handler before the grdTypes check, and in the Enter handler after the blank-item-name guard, so in that handler the lookup only runs on rows that have an item. I still need to check whether other readers of grdTypes need the same refresh. Tests should cover a parameter-wise row and a plain row with the option on, and confirm nothing changes with it off.